The local in Ballista's string-update method that holds the bolt tip's world position has a misleading name that says nothing about what it stores. Rename it so the code reads clearly for the next person touching the ballista string visuals. No behaviour should change.

In UpdateString, the position of the bolt's first child is stored in a variable called LifeOnTipOfBolt. It sits right beside posOfStringPoint, which follows a clear posOf... pattern. The name is unclear and does not say that it holds a world position. The value sets the string transform's midpoint, its LookRotation direction (combined with rotOffset), and the x scale, which is two thirds of the distance between the two points. The fix is a pure rename to posOfBoltTip, which matches its sibling. Every use stays the same, so position, rotation and scale come out exactly as before. Because the variable is local, nothing outside the method is affected.

A related cleanup is due in the fire lookup code. There, closestSqr actually holds a plain Vector3.Distance compared against radius, not a squared distance, so I'm renaming it to closestDist as well. I'm not switching it to squared math, because that would change how radius is interpreted. No new test is needed. It is enough to confirm that the project compiles and that the ballista string still renders as it did.